Operator activity, daily task and recruit task entries keep the server's buttonJumpType as a client enum. Jump codes the client does not know then turn into enum values that no member names. The entries should keep the number exactly as the server sends it, so unrecognised codes stay visible and can be handled on purpose.

Right now OperatorActivityData, EverydayTaskData and RecruitTaskData each hold a ButtonJumpType field. The recruit task parser casts HallRequest.GetInt(t, "buttonJumpType") straight into it. The package system's hasButton compares that field against default(ButtonJumpType). An enum field gives no sign that the value may be outside the enum's named members. I want each class to hold the raw server number in an int buttonJumpTypeValue, with a doc comment that ties it to the server key. I am also making the classes partial, probably so that typed helpers can sit in a companion file without cluttering these field-only data holders. I am not keeping the enum field and adding a validity check, because then the field would still read as if it were always a known value.

Everything that reads or writes buttonJumpType has to change. The parsers assign the int without a cast. hasButton becomes data.buttonJumpTypeValue != 0, which keeps the earlier meaning because default(ButtonJumpType) is always zero. I still need to look for other readers, such as jump dispatch code. Tests should check that an unknown code survives parsing unchanged, and that a value of zero means there is no button.